How the client picks its server endpoint has no test coverage. In a published build it should trust only the shipped build-info file. It should refuse that file when the protocol version does not match, and show the standard missing-server message when there is no file. In development it should take settings from the environment or the command line. Regressions here would send players to the wrong server or break local testing, so this behaviour needs to be pinned by tests.

The planning logic already lives in BuildInfo: TryParse reads the JSON and checks its protocol version against an expected value, and Plan combines a public-build flag, the parsed info, an environment URL, a fourth value I pass as null (its role is unclear to me), and the command-line arguments. Nothing in ClientStateTests exercises any of it, so I am adding one test next to the existing networking-state tests. That needs a using for TorvaRia.Shared to reach ProtocolConstants.CurrentProtocolVersion. I build the JSON with that constant so the test keeps working when the protocol version is bumped.

The test should pin these cases. Parsing succeeds at the current protocol version and fails at the next one. In the public case the plan uses info.WssEndpoint even when an environment URL is supplied, keeps UDP off, and sets IgnoredOutsideSettings. The public case with no info reports exactly MissingServerMessage. In the development case with info, UDP is on. A WssUrlArgument on the command line beats the environment URL, and UDP stays off without a build file. A malformed URL yields a non-empty error. I compare tuples so each case stays on one line. I assert only the host of the argument URL, not the full string, so normalisation details do not make the test brittle.